The incoming-missile warning script is noisy to read. Every texture access carries a redundant `base.` prefix, instance fields go through `this.`, and the class's own static flags `showNote` and `rocket` are written as `incoming_missile.showNote` and `incoming_missile.rocket`. Both coroutines also end with a `yield break` that does nothing. This clutter hides the real logic: the screen-width scaling and the warning timing. It also doesn't match how the rest of our scripts are written. Please tidy the file into ordinary C# style. Gameplay behaviour must stay exactly the same.

The script controls a GUITexture warning. `Start` hides it and clears the `showNote` and `rocket` flags. It then scales the pixel inset by a fixed factor for three screen-width cases: above 2000, exactly 1920 and exactly 1334. In every case it sets the inset's y to 40% of the screen height. `Update` shows the texture only when one of the three `raketomet_rotation*` launchers has `fired` and `showNote` is set. `Delay` shows `incoming_GUI` for ten seconds, then clears `showNote`. `SearchForRocket` waits a second when `rocket` is set and looks up the three rocket clones by name. The logic is fine. The problem is that it sits under a lot of redundant qualification.

There are three kinds of noise. `base.GetComponent<GUITexture>()` is only needed when a derived class hides `GetComponent`, and nothing here does that, so a bare `GetComponent` resolves to the same inherited method. `this.incoming_GUI` and `this.rocketClone` and the similar fields have no locals or parameters shadowing them, so the prefix adds nothing. `incoming_missile.showNote` and `incoming_missile.rocket` look like static fields reached through the class name. Inside that same class, the bare names bind to the same statics. I should still confirm that the enclosing class really is `incoming_missile` and that no instance member shares those names. Otherwise dropping the qualifier would quietly rebind to something else.

The trailing `yield break` at the end of `Delay` and `SearchForRocket` is dead. An iterator block already ends when control reaches its closing brace. Removing it leaves both methods as iterators, because each still holds a `yield return`. In `SearchForRocket` that `yield return` sits inside the `if`, which is enough for the compiler. When `rocket` is false, the coroutine still finishes at once, just as it does now.

I considered going further. I could cache the GUITexture in a field, or fold the four read-modify-write steps per branch into one Rect built with the scale factor. That would shrink the file more. But it changes how often `GetComponent` is called, and the comment deliberately explains the copy-and-write-back pattern. Merging the steps also risks subtle ordering differences. I'll keep this pass purely syntactic, so anyone reviewing it can confirm nothing runtime-visible moved. A structural refactor can come later as its own change.

The edge cases are mostly about binding. The launcher flags are still reached through their own class names, `raketomet_rotation.fired` and the others, and those stay qualified because they belong to other types. The public field declarations, `incoming_GUI` and the rocket clone fields, keep their names, so inspector-serialized values in scenes or prefabs are unaffected. Other scripts that set `incoming_missile.showNote` or `incoming_missile.rocket` from outside still need the qualifier. Those live elsewhere and don't need to change, but a quick search to confirm nothing depends on odd shadowing would be sensible.

Since behaviour must not change, the test is a before-and-after comparison. At widths of 2560, 1920, 1334 and something like 1280, the inset's width, height and x should be scaled by 2, 1.69, 1.17 or left alone, with y at 0.4 × screen height. The texture should stay hidden unless a launcher has fired and `showNote` is true. `Delay` should show `incoming_GUI`, then hide it and clear `showNote` after ten seconds. `SearchForRocket` should do nothing when `rocket` is false, and should fill in the three clone references after one second when it is true. A clean compile with no new warnings is the first check.